The Application_Unload handler in the ribbon items code is harder to read than it needs to be. The cast sender is held in a cryptically named local, and a one-use string local only restates a literal. I want the handler tidied so the graphics-count reporting on unload reads plainly, with its behaviour left exactly the same.

Right now Application_Unload casts sender to Application and stores it in appCast. If sender is the same reference as activeApplication, it unregisters from the active instances. Then it looks up the per-application count in generateGraphicCountDictionary, reports it through GenerateGraphicWP.SetWaypoint with the type "Standard" and the connection's EnterpriseMode, and removes the entry. The name appCast says how the value was obtained, not what it is. The appGenType local holds a constant used exactly once. Renaming the local to application and passing "Standard" inline makes the intent clearer. I'm not pulling the literal out into a constant, because it is only used here.

Only the comment about the null check refers to the variable by name, so it has to be updated as well. The semantics must stay the same. The null guard still matters because a null sender casts successfully to null. The active-instance check still compares sender by reference. A test should pin down that unloading reports the stored count once with "Standard", removes the entry, and does nothing for a null sender or an application with no entry.